On a track driven in reverse, waypoints report the wrong turn direction: a turn the car should take one way comes out with the opposite sign. nextDir should be a signed angle so anything reading it knows which way the next turn bends.

When RaceData computes each waypoint's angle to the next one, any angle above 180 is folded with 360 - angC. That brings the size back into range but flips the sign. So a 270-degree difference becomes +90 rather than -90, and setNextDir is told the turn goes the wrong way. The fix is to subtract 360 instead, which keeps the magnitude and gives a negative value for turns the other way. Anything at or below 180 is left alone, so exactly 180 stays 180. I am not touching how negative angles are handled. Whether any of them fall below -180 still needs a look.

The existing reverse-track test in TrackRuleTests already checks the waypoint order WP0, WP7 … WP1 and WP0's 90-degree heading. I'll add an assertion that nextDir across those eight waypoints alternates 0 and -90. I round each value first so small float error doesn't make the comparison flaky.